The XML data-model classes in the workflow engine, such as the behaviour execution class, are hard to scan. Constants, backing fields, constructors, properties and methods run together with nothing marking where one group ends and the next begins. The one-line getters and setters also don't match the layout used elsewhere. The wanted outcome is that each class is organised into clearly labelled, collapsible sections, with accessors in a consistent multi-line form. Behaviour stays exactly the same.

XMLBehaviourExecution is a plain data holder. It has four constants for the node and attribute names, four private fields (sMode, sType, sReport, vScript), two constructors, and the Mode, Type, Report and XMLScript properties. These are followed by the overridden Init and the parse/serialise methods. All of it sits in one flat list. The property accessors are one-liners like "get { return sMode; }", so the class gives no visual cue about its structure, and the IDE can't fold the parts.

I am going to wrap each group in a #region/#endregion pair. The regions are CONSTANT, ATTRIBUTS, CONSTRUCTORS, PUBLIC PROPERTIES and PUBLIC METOD, and each #endregion carries a trailing comment naming its region. I am using those exact labels, misspellings included, because the sibling classes I'm touching in the same pass (XMLBehaviourStart, XMLScript, XMLGrant, XMLFormalParameter, XMLActivity) use them too. Matching labels across files is worth more than fixing the spelling in one. I'm also expanding each accessor body onto its own lines. I considered a partial-class split or a reordering of members instead, but either would be more invasive than a pure layout change.

Nothing semantic moves. The signatures stay the same, XMLScript stays get-only, and Init, Parse and GetXMLNode keep their bodies. The only real risk is an unbalanced #region/#endregion, which breaks the build, so I need to check that the PUBLIC METOD region closes after the last method and before the class brace. A test here would only confirm that the code compiles and that a parse then GetXMLNode round trip produces unchanged XML. Any existing serialisation tests probably cover that already.